Tip's special ability, the musical mix-up that keeps recolouring Boovs until the player taps, has no coverage in the level job tests. Other characters' abilities are already exercised there, but nothing checks that Tip's move starts, that a single tap ends it, and that matching is allowed again afterwards. I want a test that plays this flow on a real level. It should confirm the board colours really change and that the ability-use achievement counter records exactly one use.

The level job tests already drive characters through `EnterLevel`, `Play`, `Frames` and `Program.Click`, and earlier tests check things like `SpecialMoveRatio` and the FTUE events. For Tip I need to set up the profile before the level loads. That means selecting "Tip" in `GameFlowManager`, unlocking `Character.kTipSpecialAbility`, marking its FTUE done so no tutorial gets in the way, and setting the ratio to 1 so the button can be used. The ability recolours Boovs, so I want enough of them on screen. I take up to 15 non-rainbow Boovs and lay them out in a 5-wide grid near the camera centre at 0.95 spacing. Without that, the recolour might only touch objects off-camera, or the result might depend on the random level layout.

Before pressing the button I snapshot every Boov's `Color`. I click `Tip/ButtonSpecialMove` and let 30 frames run so the mix-up is active. Then I press and release mouse button 0 through `EngineHost`, with one frame between, to act as the stopping tap, and run 10 more frames. The assertions need to pin down four things. Tip is still the current character. `Level.PreventMatching` is false again, which shows the tap really ended the mode. The colour list differs from the snapshot. `UseACharacterAbilityCounter` is exactly 1, so the ability counts once, not once per recolour cycle. Rainbow Boovs are left out of the layout because they probably don't take a normal colour.